The toggle button with logical left/right sides adds its two highlight rectangles to the adorner layer every time it loads. It never takes them off again. When the control is unloaded and reloaded, for example by switching tabs, being re-parented, or being virtualized in a list, it piles up duplicate adorners. These leak memory and can stack the highlight overlays. Each loaded instance should have exactly one pair of side adorners, and they should be cleaned up when the control unloads.

Right now the Loaded handler looks up the adorner layer with AdornerLayer.GetAdornerLayer(this). If it finds one, it builds two fresh AdornerContentPresenter instances around rectLeft and rectRight and adds them. They are locals, so nothing keeps a reference to them. The Unloaded handler only calls ResetToInitialState and never removes them. Loaded can fire more than once over a control's life, so every reload adds another pair. Those presenters hold the button, so it stays alive as long as the layer does. The same rectangle instances may also end up with more than one presenter trying to host them.

I'll keep both presenters in fields, objectLeft and objectRight, and create them lazily so each is built only once and reused. I'll also store the layer they were added to in addedAdornerLayer. Loaded adds them only when a layer exists and nothing is attached yet. That guards against Loaded firing twice without an Unloaded in between. Unloaded removes both from the stored layer, not from whatever GetAdornerLayer returns at that moment. After a visual tree change the lookup could return a different layer or null, so removing from the stored one is the only reliable path. It then clears the field so the next Loaded can attach again, possibly to a new layer. A test should load, unload and reload the control and assert the layer holds exactly two of its adorners. It should also check that unloading leaves none behind.